The Steam Edition detection in the XMLTools installer's simulator lookup uses local names that are hard to read and easy to misread: "assFSXSE", "asFSXSEDetected" and "assFSXSERegSetting". They don't say what they hold, one is crude-looking, and the prefixes differ between flags that belong together. The names should say plainly what is being tracked: whether FSX Steam Edition was detected, whether it coexists with boxed FSX, and the raw value of the coexistence registry setting. This is a readability cleanup only. Which simulators are detected, and with what paths, must not change.

The method reads the "Co-Existence" value under the Steam Edition key in HKEY_CURRENT_USER, with -1 as the default. Any value other than -1 marks SE as detected, and a value of 1 also means it coexists under its own key. These facts then drive three branches. Boxed FSX is read from the shared key only when SE coexists or was not detected. The SE AppPath is read from the SE-specific key when it coexists, or from the shared key when it was detected without coexisting. The path is recorded as FSX_SE_AS_FSX when SE does not coexist.

Today the three facts live in variables whose names neither describe them nor match each other. That makes the boolean logic in those branches harder to check than it needs to be. I'll rename them to fsxSEDetected, fsxSECoexists and fsxSECoexistenceSetting, so each condition reads as its comment says: "coexists or not detected", "if coexists … else if detected". I'm only renaming, not restructuring, for example into an enum for the three states. The existing comments already explain the states, and a rename keeps the behaviour change at zero. All uses are locals inside this method, so the edit stays within it. I still need to check that no other code refers to these names by text, which seems unlikely for locals.

While I'm tidying, the MessageBox calls for "Simulator Running" and "Installation Error" elsewhere use the $ interpolation prefix on strings with no placeholders. Dropping the prefix is harmless and keeps the cleanup consistent.

A test should pin down that behaviour is the same for three registry states: setting absent (-1), setting 1, and any other value such as 0. It should check which simulator keys end up in the dictionary and which registry path the SE AppPath comes from in each case.